The anonymous complaint page's Submit button does nothing. A visitor can type a message, press Submit, and the text is silently lost. Submissions should be stored with their date so the Head department can read them in its complaint box, and the message box should clear once the complaint is saved.

Right now btnSubmit_Click has an empty body. The page already shows a date in the datenow control and has a message text box, but nothing reaches the database. I'll open a SqlConnection using the "dbconnection" connection string, which is the same one the head pages use for their updates. I'll insert into complaintbox with parameters @applyon and @message, taken from datenow.Text and message.Text. I'm using parameters rather than string concatenation because the message is free text from anonymous visitors. The insert lists no columns, so it depends on complaintbox having exactly those two value columns in that order, with any id generated by the database. I still need to check the table definition. I wrap the connection in using, and on any exception I write the error to the response so the failure is visible instead of silent.

After a successful insert I clear message.Text so the visitor sees an empty box. A test should submit a complaint and check that the textarea comes back empty. It should also sign in as a Head user and check that the message appears in complaintbox.aspx with the same date the visitor saw, and that when two complaints carry different dates the newer one is listed first. That ordering depends on the complaint box page, which still needs a look.